The gambling dialog builds its two bet options in locals named item1 and item2. These names say nothing about what each entry is, so they are hard to follow next to the surrounding coin fields. Rename them to describe the two bet entries, with no change in behaviour.

The method first returns early with an auto-hiding dialog when the player should not be disturbed. Otherwise it builds two CheckBox.CheckBoxEntry objects and collects them into the settings array. Each entry formats its text from fields such as _loseCoin1 and _loseCoin2 and carries a callback. Both locals have the generic names item1 and item2, so a reader has to read the format strings to learn that they are the first and second bets. I am renaming them bet1Entry and bet2Entry. This matches the numbered coin fields and the "1." and "2." prefixes in the text. It goes with the same kind of naming cleanup elsewhere, such as num becoming ammoId and tolerance, and num2 becoming duration.

The names are local, so the only other place to update is the array initializer for settings. The entry order stays the same, and so do the text, the callbacks and the goldCmp they capture. No new behaviour needs a test. A quick check that the dialog still lists both options in order, and that each still charges and pays out as before, is enough.